The task utilities code no longer builds against the current shared enums. The task category, activity type and activity result enums now use different member names, and this file still refers to the old ones. I want it to compile again and keep behaving as intended. It should still recognise content-upload tasks from the task XML's Category element. When a downloaded task fails schema-version, checksum or RSP-version validation, it should still record a failed retrieval activity. Without this, the agent service cannot be built or shipped.

This file still uses the old enum member names. The category check reads the first Category element from the task document and compares its text to TaskCategory.ContentUpload.ToString(). The three validation failure paths (schema version, checksum, RSP version) each save a TaskActivityEntity with TaskActivityType.DOWNLOADED and TaskActivityResult.FAILED. Those members no longer match the enums the rest of the service is moving to. The neighbouring task management code already records activities with TaskActivityType.Retrieve and TaskActivityResult.Successful, so the matching names here are Retrieve and Failed, and the content-upload category is ContentUploadRequest.

I'm renaming the references rather than adding aliases or compatibility members to the enums. Aliases would keep two spellings alive and blur what the shared model means, and the other files are already switching to the new names. The renames here are mechanical. Each validation failure keeps its own message, and only the logged type and result values change.

The category check is the case that needs care. It compares the element text against the enum member's name, so renaming the member also changes the string the XML must contain. After the change, a document whose Category reads "ContentUpload" no longer matches, and only "ContentUploadRequest" does. I still need to confirm what the server actually writes into that element. If it still sends the old text, this check quietly returns false.

A test should pin down that a document with Category "ContentUploadRequest" is recognised and one with another value is not. It should also check that each validation failure saves an activity of type Retrieve with result Failed.